Choosing an open planet on the planet selection screen should lead the player into a party, and when the party leader starts, the game should load that planet's mission and spend the planet's battle energy. Today this path from planet screen to party to match is not reliably wired end to end. The planet list should show only the open planets as clickable rows, with locked ones left bare. Tapping one should open the party screen with the leader seated, and "play now" should start the right mission. Without this, players cannot begin planet missions as a party.

The planet selection controller fills its scroller from row templates. Rows for open planets carry a planet display and a button, and locked placeholders carry neither. The expected behaviour is that each open planet gets a ReferenceKey naming it, such as "rocky" and "frozen", that clicking one pushes a PartyMatchMakingController.NavEntry onto NavStack, and that the party screen, once ready, seats the leader from the party status and starts the match when PlayNowTap is called. I need to check each link in that chain. The likely weak points are how the planet key reaches the party entry, and how the party start turns a planet into a mission id and charges energy.

My plan is to carry the chosen planet through the nav entry into the party controller instead of keeping it in a global. When the leader starts, the mission should be derived from the planet. The test expects "rocky_mission1" for "rocky", so the first mission of that planet seems to be the intended target. That derivation probably lives in the session or in the matchmaking call and needs a look. Energy should be taken only when the match actually starts. Charging it on the planet tap would drain energy for players who back out of the party.

The edge cases matter. Locked placeholders must not get a ReferenceKey or a click handler, so the listed keys match only the open planets, in order. The party screen reads its status only after OnReady, and the leader must be the local player before play is allowed. The token response must carry the mission id before CoreGameScene loads. The energy deduction may arrive asynchronously, which is why the test waits for it rather than checking once.

The new test builds the planet screen by hand. It checks that only the two open planets are listed, clicks the first, and waits for the party nav entry. Then it builds the party screen, waits for the local player to fill slot zero, taps play now, and asserts three things: CoreGameScene loads, the token's MissionId is "rocky_mission1", and battle energy drops by exactly one. Other files, namely the planet controller, the party controller and the session, probably need matching changes.